The scene-inspection requests to the headset app are unreliable. A request for all game objects or for the handler hit that arrives just before the app pauses never returns, so the caller hangs. The scene JSON also breaks when object names or UI texts contain quotes, brackets or backslashes. Coordinates come out in the device's locale: a comma decimal separator, or a thousands separator at 1234.5, makes the tuples unparseable. A request caught by a pause should get no answer (null) instead of hanging. Names and texts should survive unchanged, and numbers should always use a decimal point with no grouping.

When a getAllGameObjects or getHandlerHit key arrives, the request handler sets getAll or getHit and busy-waits until Update clears the flag. The comment already admits the problem: while the app is paused, Update does not run and the loop never ends. OnApplicationPause only unregisters the JSON callback. That stops new requests, but a request already spinning stays stuck. I want a volatile paused flag that OnApplicationPause sets to pauseStatus, and both wait loops should also stop when it is set. After the loop, the flag tells me why the wait ended. If getAll or getHit is still set, Update never answered, so I return null rather than whatever happens to be in allString or hitString. The slot is still cleared either way. A request that comes in while the app is already paused now falls straight through and gets null. I still need to check whether the flag left set by an abandoned request could hand a later request a stale result after resume.

The JSON corruption comes from how nested children are spliced in. child is a string holding a pre-built array, so JsonUtility.ToJson quotes it and escapes its contents. The code then runs blanket Replace calls over the whole document: quote-bracket becomes bracket, bracket-quote becomes bracket, and every escaped quote becomes a bare quote. Those patterns also hit names and texts. A name like "Hud [1]" loses the quote after its bracket. A text containing an escaped quote gets unescaped, which ends the string early. A backslash in a text is never handled properly at all. Any escaping trick built on more Replace calls has the same flaw, because it cannot tell the child wrapper from ordinary content.

Instead I match only the child field whose value is a quoted, escaped array. The regex reads the string body as either a character that is neither a quote nor a backslash, or a backslash followed by any character. The match therefore ends at the first unescaped quote, and inside that string every real quote is escaped. The evaluator puts the array back unquoted and calls Regex.Unescape once. That single unescape is enough, because each level's children are already unquoted when the parent's child string is built. The outer ToJson therefore escapes the content exactly once. It reverses \", \\, \n and \u escapes, so strings inside the array go back to being escaped one time. An empty child "" does not start with a bracket, so the regex leaves it alone, and the existing Replace still drops that field from leaves. Both call sites, the top-level document and the per-item child builder, need the same treatment.

For numbers, N3 adds group separators and follows the current culture. A value like 1234.5 becomes "1,234.500", and with a comma decimal separator the tuple turns ambiguous. I switch the three vector2String overloads to F3 with CultureInfo.InvariantCulture. The quaternion field is built by concatenating floats, which also depends on the culture, so I format it with the invariant culture as well. It keeps the default float formatting and its x,y,z,w order.

The logging helper probably needs to treat every non-Android platform as console output, so that tests run off-device without the Java class. That is a separate file, though.

Tests should build a hierarchy with "Hud [1]", a child "Panel \"A\"", and a Text holding quotes, brackets, a newline and a backslash. They should set a far position and a 90° yaw, and switch the current culture to one with a comma decimal separator and a dot group separator. The test then parses the reply as real JSON and checks the round-tripped text and names. It should also check "(1234.500,0.000,-2000.000)", the w,x,y,z rotation and the raw quaternion string. A second test starts a getHandlerHit, pauses, and asserts that the reply completes within a bounded wait and is null. After resume, a fresh request must still report the handler-not-found error.